The arrow-image lookups WhiteArrow and BlackArrow take a parameter named c, which is the same name as the class's static picture/page index. The argument hides that field, so a reader can easily think the lookup depends on the current page when it does not, and the doc comments mainly explain the clash. Readers should be able to tell at a glance that the result depends only on which arrow is asked for. Callers and results must stay as they are.

Right now both WhiteArrow and BlackArrow take an int called c. They switch on it, and for cases 1 through 4 they pass it straight to Model.WhiteArrowPath or Model.BlackArrowPath. Any other value leaves the path as an empty string. The class also has a static c that the comment calls the picture index. Inside these methods the parameter hides that field, so the field is never read, yet every reference looks as if it might be. The existing summaries spend their words warning about that shadowing instead of saying what the argument means. The fix is to rename the parameter to i and to write the summary around what the values select: 1 is previous, 2 is up, 3 is down, 4 is next. The summary should also say plainly that the page index c is not read.

I am choosing not to collapse the four identical case branches into a single range check. That would change more than this readability fix needs, and the switch already produces the empty-string default cleanly. Renaming a parameter is source-compatible for positional callers, but any caller using a named argument c: would break, so I should search for those. Behaviour stays exactly the same. A test should check that 1 through 4 return the Model path for each colour, and that 0 and 5 return an empty string whatever the static c holds.